The file browser should list the files of the app's home folder and let Save name a new file there. Today the app's file model cannot describe such a file: its shown name, folder, size and times, nor where it lives, how it opens, or how a named file gets opened.

The grid's data controller is moving from reading the session cache's Listing to calling FileManager.GetFiles on FileManager.HomeDirectory. GetFiles projects each disk file into EvviVio.Model.Gui.FileInfo with File, FileExs, Directory, Size, Created, LastModified and LastUsed, and the data controller reads those values back for its rows. The model has no such members yet, so none of this compiles. I am putting them on this shared type, not on a separate row class, because both FileManager and the data controller already use this FileInfo (the data controller through a using alias). FileExs is the name without its extension, so files without one show their full name. Size is a long, matching the file length.

The browser also needs to know which app folder a file belongs to (StorageDirectory), what runs once a file is chosen (an Action taking the FileInfo), and, for Save, the full name the user typed along with its OpenTarget and ScreenMode. These types live in EvviVio.Enumeration, so I still need to check that they exist there. A test should check that GetFiles fills each value from a real temporary folder and that the grid shows the name without its extension.